When a stage is cleared, the local flag that decides whether the group-release popup appears is named isReleaseMonster. It has nothing to do with monsters: it marks that the next group of stages has been released. Rename it so readers aren't misled about what triggers the popup.

In the stage-clear method of SaveManager, the stage is marked IsClear, and the code works out the group of ten the stage belongs to and its start and end. It then sets IsReleased on the stages in the next range and sets the flag true. If start or end is beyond Define.MAX_STAGE, it clears the flag again so no popup appears. Save() runs before the check, and only then does ShowPopup start as a coroutine. The name isReleaseMonster says nothing about any of this and suggests a different feature. Calling it isReleaseNext describes what it actually tracks.

This is a rename of a method-local variable, so nothing outside the method is affected. The declaration, the two assignments and the if-check are the only uses. Behaviour stays exactly the same, including the order in which Save() is called and the MAX_STAGE cutoff. No new test is needed beyond confirming the project still compiles and the popup still appears when a new group unlocks.